The dashboard has no automated check that a freshly signed-in user sees their own name, their organization/unit/profile choice, and their profile data on the page. Without one, a regression in how the dashboard loads user context would go unnoticed. A test should cover this.

The existing tests in this class drive the site through DGSite.Browser. One of them checks the redirect to /DG/Account/Login and that the .AspNet.ApplicationCookie is empty. None of them load Home/Dashboard after a successful sign-in. I can create a throwaway user with GDServiceTests.NewUser(), sign in with "pwd1", fetch the dashboard text, and assert on what gets rendered. The expected content is probably whatever NewUser seeds, so I still need to confirm that in the test helpers.

I'll assert on three things. The first is that the name "Ana" appears. The second is the exact option markup `<option value="0,0,0">Org / Unit / Prof</option>`, which pins both the comma-joined value format and the slash-separated label. The third is a serialized profile entry whose "Id" is "P" followed by the user name, which shows the page embeds data for this specific user and not someone else's. A looser check would miss formatting regressions, so exact substrings are worth the brittleness. No production code changes are needed.